In the tutorial manager, the code that places the middle spline control point at the midpoint of the first and third points first stores the result in a throwaway local before assigning it. This adds noise to the tutorial logic. The midpoint should be assigned directly, with no change in behaviour, so the code is easier to read.

Right now, in the first branch of this tutorial step, the code moves the left finger sprite to the third spline point, pulled one unit toward the camera. It then computes TmpPos1 as half the sum of Path.Spline.m_points[0].m_point and m_points[2].m_point, and writes that into m_points[1].m_point. TmpPos1 is used only once, right there, so it serves no purpose. Its name also says nothing about what it holds. I'll write the midpoint expression straight into m_points[1].m_point. I won't rename it to something like midPoint, because a one-use local is still more to read than the assignment itself.

The value and the order of operations stay the same. m_points[2] is read after SetLeftFingerPos, just as before, so the result is identical. The else branch, which sets m_points[2] from PS_TouchSecondIn, is left alone. There's no new edge case. A test only needs to confirm that point 1 still ends up at the exact midpoint of points 0 and 2 after this step.